The authentication settings page in the control panel should list certificates that are installed in the LocalMachine store. Under Mono, a certificate that is present in the store does not appear there. Certificate lookups should return every installed certificate, regardless of runtime.

GetCertificatesFromStore opens the named LocalMachine store read-only. It takes store.Certificates and assigns list.Cast<X509Certificate2>() to certs, then closes the store. Cast is lazy, so nothing is read until the caller enumerates the result. By then Close has already run, and under Mono Close empties the store's collection. The caller then enumerates an empty sequence. The doc comment claims the collection was read before Close, but that is not actually true.

The fix is to materialise the certificates with ToArray before store.Close(). I prefer this to the other option the code suggests, which is keeping the store open until the caller finishes enumerating. That would turn the method into an iterator tied to the store's lifetime and would not close reliably if enumeration is abandoned. The doc comment needs updating to match. A test should add a generated certificate to StoreName.My, check that the authentication page offers its thumbprint as a value, and remove the certificate afterwards.